The runtime mapping library factory is still tied to the static dependency analyser from the CodeGen.Mapping namespace. Those files are being taken out of the build, so the factory has to build mapping dependencies without that analyser for the project to keep compiling and working.

Right now the factory creates a RuntimeMappingLibraryFactory whose callback hands StaticDependencyAnalyser.SrcPropItemFactory to MappingDependencyHelper.BuildMappingDependencies, together with r, p and libraryType. That analyser sits in Ixnemex.Mapping.CodeGen.Mapping. Once its files leave the build, both the using directive and the reference stop compiling. I'll drop the SrcPropItemFactory argument so the call passes only r, p and libraryType. That means BuildMappingDependencies needs an overload, or a changed signature, that supplies its own default source-property item factory. That still needs a look, and so does the csproj exclusion.

I'm leaving the using directive commented out, with a note pointing at the csproj, instead of deleting it. That way the link stays easy to restore if the analyser comes back. A test should check that a runtime library built through this factory still resolves its mapping dependencies the same way it did before.